Several places that instantiate and reparent prefabs use local names that mislead or are misspelled. A reward item here is called "immigrant", elsewhere "charcterInstance", "currentmap", and "isCurrentCharacterRotating" appear for shop items. Names should describe what the object actually is so the code reads correctly, with no behaviour change.

In the reward display code, the method spawns the reward prefab at the origin with identity rotation. It parents it under character.transform and zeroes its local position and rotation, with unit scale. The local holding it is called immigrant, which looks copied from the character-spawning code and says nothing about a reward. I'm renaming it rewardInstance. This is only a rename, so the instantiate-and-reparent sequence and its values stay exactly as they are.

The same pattern appears in the other spawners, so I'm fixing them together. The immigrant-spawning code gets characterInstance. The misspelled charcterInstance becomes characterInstance, including its englishName comparisons in both list loops. The shop controller's rotation flag and its coroutine parameters move from character wording to item wording, and FindCharacterNearestToCenter becomes FindItemNearestToCenter. The map code's currentmap becomes currentMapIndex, which also stops it being confused with the currentMap field. I'll need to rename the nearest-to-center method's declaration and check any other callers. Nothing new needs testing. The build should compile, and spawned items should still sit at the holder's origin.